Across the REST response classes and CRUD controllers, HTTP status codes are written as bare integers such as 200, 201, 400 and 500. These magic numbers are harder to read and easy to mistype. The codes should be expressed with the framework's named status constants, and behaviour must not change.

In ApiPagedSuccessResponse, both constructors hard-code 200. The first assigns StatusCode = 200. The second uses 200 as the default of its int statusCode parameter and passes it on to the base ApiSuccessResponse. The same literals appear in the sibling response types: the success, name/value, key/value and resource-created responses, where 201 is used. They also appear in the exception responses (400 and 500) and in the StatusCode(...) calls of the CRUD controllers. ASP.NET Core already provides StatusCodes in Microsoft.AspNetCore.Http. Those members are const ints, so they are valid as default parameter values, and swapping them in changes no values. I prefer them to a project-local enum or constants class because they are standard and need no casts.

Each file needs the Microsoft.AspNetCore.Http using. Callers that pass an explicit status code keep working. There is nothing new to test: the existing tests should still show a default of 200 for paged responses, 201 for created responses, and 400 or 500 for exception responses.